The test helpers can lay a fresh data tree only as part of the full start, which also opens the server and assessee connections. A test of the program's own start-up needs the tree and start arguments without that. Tests that trigger message boxes each build their own timer to close them, and they cannot tell how many boxes appeared. Both should be shared and reusable.

Today Start does everything at once. It closes the default-instance forms, copies FenraVoData into a new temp folder, writes SoftPath.Tax and sets the arguments "3", "2017" and Root. Then it calls Tool.SetServTaxConn and, if asked, Tool.OpnAssCon. A test that wants to drive the real start (OnCreateMainForm, then FrmMain) needs the first part only. The program's start probably makes those connections itself. So I split out Lay, which does the tree and the arguments, and keep Start as Lay plus the two connection calls. Existing callers stay unchanged.

The output tests dismiss the import's message box with a hand-made 200 ms timer that closes any modal form. The new web tests need the same thing, and they also need to know whether a box appeared at all: an update offer should show one and the same version should show none. Copying that timer again is not the answer. I add Answering, which runs an Action while a 100 ms timer answers each modal form with a given DialogResult (OK by default), closes it and counts it, then returns the count. It uses Using so the timer is disposed even if the Action throws. It takes a snapshot of OpenForms with ToArray, because closing a form changes that collection. That is why System.Linq is imported here now.

The output test can then assert that the import shows exactly one box. The update test can assert 1 or 0.